Some variable names in the save/load and item-pickup scripts are short and say nothing. In one case a local `m` hides a field `m`. The field holding a saved cube's tag, now `rS`, and the pickup counters should get descriptive names. Behaviour must stay unchanged.

In the loader, the field `rS` holds the string read from PlayerPrefs under "szescianNr" + i. The switch then compares it against known tags such as "c_trawa_klocek". For each matching tag it calls zaladujDanySzescian, and unknown tags are skipped. The name `rS` says nothing about this, so I'm renaming it to `tagSzescianu`. This is a pure rename. Every use of the field has to change with it, including the assignment and the switch. The loading logic and the skip-on-unknown behaviour stay the same.

The pickup scripts have a related naming problem. In zbierzItemMulti, a local `int m` hides a field `m`. In both pickup scripts, each branch reads the tag's "_count", adds one, shows the new value and saves it. I'll rename that local to `liczba` in every branch. That removes the hiding in zbierzItemMulti, and the note explaining it can go. The arithmetic stays the same: a saved 2 becomes 3, and a missing key counts as 0, so it becomes 1. Before finishing, I should check whether other code refers to `rS`. A test should confirm that loading and pickup counts come out as they did before.